The observable collection helper has two problems in how it reports removals. First, when a multi-item removal is split into per-item Remove notifications, each notification gets an increasing index starting at startIndex. Consumers that apply the events in order end up with the wrong positions, because each removal shifts the following item down into startIndex. Second, cancelling while an event is being queued or raised can abandon the batch-gate step, so pending flags or events are lost and listeners fall out of sync. Remove notifications should carry correct indices, and bookkeeping should always finish, even after cancellation.

Today CoalesceOrSplitRemoves either produces a single coalesced event or, when that isn't possible, a list of per-item remove args. In the split path it starts `index` at startIndex and passes `index++` to NewRemoveArgs, so the items get startIndex, startIndex+1, and so on. The doc comment says this on purpose: "as if each item were removed from the original positions." But listeners receive these events one after another and update their view of the collection after each one. Once the first item at startIndex is removed, the next item sits at startIndex. Reporting it at startIndex+1 tells a bound view to drop the wrong element, and near the end of a range that index can point past the end. So every split remove should carry startIndex, and the comment should explain why.

I could instead report the items in reverse with descending indices, which is also valid when applied in sequence. But that would reverse the item order in the events compared with the removed collection, and other code may depend on that order. Using the same index keeps the order and matches the contiguous-range semantics the coalesced event already has. The simplest form is to keep the loop and stop incrementing; the `index` local then stays fixed, which is harmless.

The second issue is cancellation. QueueCountAndIndexerAsync, the property-changed path and both collection-changed paths (single args and a list of events) all take the batch gate through BatchGateAsync(ct). The work inside those gates is small and has to happen atomically once it has started. It sets _PendingCountChanged/_PendingIndexerChanged, marks a property pending, appends to _PendingEvents, or reads and clears the flags via ReadAndClearFlagsHeld. If the token is cancelled while waiting for the gate, the collection has already changed but the notification is dropped. A held update then never replays it, or the count and indexer flags stay set out of step. Passing CancellationToken.None to these gate acquisitions makes the bookkeeping always finish. The `ct` parameter can still govern any later, longer-running dispatch in those methods. I'll leave that alone, but I should check whether the same methods await anything else with `ct` that could still cut off delivery halfway, and whether other BatchGateAsync callers in the file have the same pattern.

Edge cases: a split of a single item already produced startIndex, so nothing changes there. The coalesced path is untouched. For cancellation, the gate is probably short-held, so waiting uncancellably should not block for long, but I should make sure nothing holding the gate can itself wait on a cancelled operation and deadlock.

Tests should cover several points. Removing a non-contiguous or forced-split range of three items at index 2 should yield three Remove events, each at index 2, in the original item order. Replaying those events on a mirror list should leave it equal to the source. Raising a collection or property change with an already-cancelled token while IsUpdateLocked holds should still queue the event and flags, so they are delivered when the lock is released.